A farm database created from the new-farm command is missing its map farm record. Fields added to that farm later need that record to refer to. When any database is opened, this session is not logged in the database's user history either. The repair passes that a database saved by an older program version needs are also never run. Closing a farm does not mark the session as ended. New farms should come out complete. Opening a database should record who opened it and with which program version, and should bring older files up to date before the screens load data from them.

Today, creating a farm adds the Farms row and then calls UpdateData.Data.AdddbVersion_NewDatabase(fileName), ignoring its result, and closes the data. Nothing writes the snap map farm row, which fields added later point at. The test setup elsewhere shows the intended order: keep the dbVersion that AdddbVersion_NewDatabase returns and pass its Version to UpdateSnapMapFarm. I'll do the same here, before CloseData. Open then proceeds as before.

On open, after the database is successfully opened and before ModelData.Data.Init, I'll start a user session with AddbUser_StartSession(0) and keep the row in a field, currentUser, so close can reach it. I'll stamp it with the running assembly's version: Major, Minor, Build, and Revision as ReleaseNumber. Then I'll run RepairDatabase.UpdateRepairDatabase for the current farm. I pass an empty list for the first version argument and the running version as the second, with the flag true. currentUser goes in by ref, plus two Guid lists that collect changed field IDs. For now I only supply those lists and don't act on them. That may need follow-up, probably to mark models for rerun. The repair must run before ModelData.Data.Init so the models read repaired data. What the empty first list means to the repair routine still needs a look.

On close, I'll end the session with UpdatedbUser_EndSession(ref currentUser) after FarmClosing is raised and before Save, so the end time is saved with the rest. A test should create a farm through this path and check that the map farm row exists. It should also open the farm and check for a user row carrying the assembly version with its session closed once the farm is closed.